A repeating background job stops for good the first time one of its runs throws, for example with a transient "database is locked" error. Such a failure should be logged and the job should run again after its usual interval, rather than die silently until the app restarts.

In the job loop, each iteration checks the cancellation token, calls Execute, and then waits on Task.Delay with the repetition interval and the same token. Nothing wraps Execute. Any exception it throws escapes the loop, so a repeatable job ends after one bad run. That is too harsh for transient errors. I want only cancellation to stop the loop. A run that fails should be recorded, and the delay and the next iteration should still happen.

So I'll wrap just the Execute call in a try/catch and log the exception through Mvx.Resolve<ILogger>().Exception. That means adding the MvvmCross.Platform and logging usings. The delay stays outside the try, which keeps a cancel during the wait stopping the loop as it does now. One thing I'm unsure of: an OperationCanceledException thrown from inside Execute would now be caught and logged, and the loop would continue. The check at the top of the loop and the delay should still pick up the cancellation, but that path probably deserves a look.

The test should use a job that throws on its first run and cancels its own token on the second. It should assert that Execute ran exactly twice. A logger has to be registered with Mvx first so the resolve succeeds.